When a conversion uses the text plug-in on both sides, for example `badname.txt` to `b.txt` with `/errf=def`, every error appears twice in the `.ier` file. A bad symbol name such as `1Bad` is reported as NameInvalidFirstChar (6005) two times. Each error should appear once, and the run should still end with exit code 1. The duplicates make the error file misleading for anyone reading or counting its entries.

The suite also has no tests for tag filtering with `/f=`, for the tag list from `/l=`, or for the `/ni` and `/ng` switches. Those behaviours need coverage too.

After a conversion the program prints the importer's errors and then runs a loop from 0 to exporter.GetErrorCount(), printing each one with exporter.GetErrorMessage. For text to text, importer and exporter are probably the same plug-in object, which keeps a single error list. The first pass has already printed that list, so the exporter loop prints every entry a second time. That explains why "1Bad" shows up twice in the error file.

The simplest fix is to skip the exporter loop when exporter and importer are the same object, by adding exporter!=importer to the loop condition. I prefer this to removing duplicate message strings, because two genuinely separate errors could share the same text and should both be kept. I also prefer it to clearing the plug-in's list after import, because the test comment says the plug-in's errors count toward the exit code. Clearing would probably change that count, and the run is still expected to return 1. A short comment in the code should explain why the loop can be skipped. Where exporter and importer are different plug-ins, the loop runs as it does now.

In the existing bad-name test, Contains on the whole error text cannot catch a duplicate. I want to assert that exactly one line of `badname.ier` contains the NameInvalidFirstChar (6005) message for 1Bad. The test should keep checking the exit code of 1, that no "Error" text goes to stdout, and that Good_One is not reported.

For the new coverage, SampleFolder also needs to copy a `tags.sy5` sample. One test filters with "Tag=motor OR Type = 'R'" and checks both the output rows and the sorted tag list (io, motor). A second test converts symbols.txt to .sy5 twice. The default run should contain `$IFINC` and `$GROUP Plant`. The run with /ni and /ng should contain neither, and its group member should come out flattened as Plant.Valve.